In the Dapper repositories, query results and materialized inputs are stored in throwaway locals named `r` (or a temp that exists only to be returned). This makes methods like `GetDiseases` harder to read. The wanted outcome is descriptive local names and simpler code, with query behavior left unchanged.

In `GetDiseases`, the incoming `wnoOrAdmno` sequence is materialized into an array called `r`. The `WNO in (...)` clause is built from that array. If it is empty, `Constants.Literals.NullString` goes in its place. The name `r` says nothing about what it holds. The same single-letter name holds payment-waiting and route query results in other repositories. In the acting-score repository, a local exists only to be returned two lines later. This is purely a naming cleanup, so I'm renaming `r` to `wnos` here, since the values are WNO numbers. I'm leaving the `as int[] ?? ToArray()` pattern, the empty-list fallback, the table name interpolation and the ordering untouched.

I'll apply the same treatment to the sibling repositories: `payments` and `routes` for those query results, and a direct return in `GetAll`. No behavior changes, so existing tests should keep passing. Still, a test pinning the generated SQL for both an empty and a non-empty `wnoOrAdmno` would guard the rename.